Loading an image through the shared copy-on-load helper fails for palette-based files such as 8-bit or 1-bit PNGs, GIFs and BMPs. Drawing onto a copy in the same indexed format is not possible, so the load throws. The copy also drops the source DPI. Indexed images should load, the resolution should be kept, and a failed load should not leak a bitmap.

Today the helper opens the file in a using block so the file is not kept locked. It then creates a new Bitmap with the source width, height and PixelFormat, and draws the source onto it through Graphics.FromImage. GDI+ cannot create a Graphics for an indexed pixel format, so any palette image makes FromImage throw. At that point the freshly allocated image is neither returned nor disposed. I could copy the palette and the raw bits through LockBits instead. That keeps the image indexed, but it duplicates format handling. Promoting indexed sources to Format32bppArgb keeps the simple draw path and stays lossless for display, because every palette entry, including a transparent one, maps to an ARGB pixel. I test for the format with the PixelFormat.Indexed flag, not a list of formats. The new Bitmap defaults to screen DPI, so DrawImage at Point.Empty could rescale by the resolution ratio. Calling SetResolution first keeps the copy at 1:1 and makes the DPI match the source.

I wrap the setup and drawing in a try/catch that disposes the image and rethrows, so a failure does not leak a GDI handle. Callers that read PixelFormat from the result probably need a look, since indexed inputs now come back as 32bpp ARGB. Tests should load an 8bpp indexed file and a 1bpp file and check the pixels and the ARGB format. They should check that the resolution is kept for a non-96 DPI file, and that the source file can be deleted right after loading.